The numeric grid column's editor has three problems. Opening the editor on an empty cell shows the text "Value can't be formatted." instead of an empty box. Stepping with Up past the maximum, or Down past the minimum, never wraps around: it fails to recognise that the value already sits at the limit. Stepping into negative numbers keeps snapping back to zero, so a count with a negative minimum cannot be stepped below zero.

When noFormatEditValue is set, the edit text comes from casting GetValue(node) to IFormattable. Anything that is not formattable gets the error string, and null, DBNull and empty strings are all not formattable, so a cleared cell opens with that message. I keep the value in a local. If it is null, DBNull.Value or an empty string, I return string.Empty. The error message stays for values that really are not formattable.

The wrap test in the increment path is value.Equals(maxValue), and the decrement path uses value.Equals(minValue). Equals is type-strict, so a boxed double compared with a limit of another type never matches. The code already converts step with Convert.ChangeType(step, numberType), so the limits probably differ from numberType as well. The fix is to convert the limit to numberType before comparing, rather than comparing loosely.

The zero-hit detection compares the new value against step and treats anything below it as "landed near zero". Every negative result is below step, so decrementing from 0 to -1 gets reset to 0. What the check means is "closer to zero than one step", so I compare Math.Abs(Convert.ToDouble(newval)) with (double)step, in both paths.

Tests should cover four things. An empty cell opens with empty editor text. A price of 100 steps Up to 0 and back Down to 100. A count with minimum -10 goes Down, Down, Up from 0 and lands on -1. Fractional stepping, such as 0.6, must keep working.